Closing the main window while a mod download is in progress can leave the program unable to exit. The user answers Yes to abort and close, but the worker thread may be blocked waiting for a window's thread to handle an error, progress or mod event. That window, or the progress window that belongs to it, is already gone, so nothing will ever handle the call. The worker then waits forever and the process keeps running. Closing the main window mid-transfer should end the transfer cleanly, close the progress window with it, and let the program exit.

Right now every handler that is raised on a worker or timer thread (EventHandler_ErrorEvent, EventHandler_ModEvent, LogicProgressBeginEventHandler and LogicProgressEndEventHandler here, plus the progress form's handlers and the menu's timer handler) marshals with a plain Control.Invoke. That call blocks the worker until the UI thread runs the delegate. If the target window is disposed first, its message loop no longer serves that handle. The worker probably never gets released, and a stuck worker keeps the process alive. The progress form is a separate window that Dispose does not touch today, so it can outlive the main form and leave a worker waiting on it.

I want a synchronous hand-off that gives up once the control dies. I'm adding a small MTHandOff.Invoke that returns straight away if the control is already disposed. Otherwise it calls BeginInvoke and waits on the async handle in 100 ms slices, checking IsDisposed between slices. It calls EndInvoke only when the call really completed, so exceptions from the handler still reach the caller as they do now. I keep the call synchronous rather than switching to a bare BeginInvoke, because the ModExists yes/no dialog and the ordering of begin and end progress both depend on the worker waiting. A handler that is skipped is acceptable, since its window is gone anyway. There is a small race where the control is disposed between the IsDisposed check and BeginInvoke, and BeginInvoke would then throw. I'll accept that, because the polling loop covers the common case.

In the main form's Dispose I also dispose progressForm when it exists, so a worker waiting on the progress window is let go together with the main window. Every Invoke site across the GUI moves to the helper, including the menu timer and the four progress-form handlers.

The test shows the main form, starts the "cancelled" download, and pumps messages until the .swp file has data. It then aborts and closes the form and expects the end event to arrive within 5 seconds, with the progress form disposed. The partial .swp must stay smaller than the full data, and the mod must not be recorded as installed. The test detaches the state handlers and unhooks the progress form's events afterwards so later tests aren't affected.